When a line carries a trailing "/" comment, the value read from it is trimmed too far. "Arcade /x" comes out right, but "Arcade/x" comes out as "Arcad". The converter should keep everything before the first "/", whether or not a space comes before it.

For lines whose index falls between counterTotalLowerBound and counterTotalUpperBound, the value is trimmed, the first "/" is found, and StringExtensions.Left keeps commentIndex - 1 characters. The comment explains this as also dropping "one character before" the slash, which assumes a space always sits there. That holds for "Arcade /x", but when the slash follows the text directly, a real character is lost. A slash at position 0 also asks Left for -1 characters, which probably throws or misbehaves, depending on how Left is written (still needs a look).

The fix is to keep exactly commentIndex characters and then Trim. That already removes any spaces before the slash, so the minus-one adds nothing. A leading slash then gives an empty value instead of a negative length. I also reword the comment to match the new behaviour. Tests should cover "Arcade /x" giving "Arcade", "Arcade/x" giving "Arcade", a line with no slash left unchanged, and a line starting with "/" giving an empty string.